In ShowDialog, the local holding the CreateNewDataFolderWinForm instance is named `me`. That name reads like a self-reference, such as "this" in VB terms, rather than the form that the method creates, shows and disposes. This makes the method harder to follow when it hands values to the form and copies them back after OK. I want the local to have a name that plainly says it is the dialog form. The method's behaviour, its return value and the values it sets must stay exactly as they are.

ShowDialog creates a CreateNewDataFolderWinForm and stores it in a local named `me`. It copies Text to the form, and copies Path and CompanyName only when they are non-empty. It shows the form unparented, or owned by the Control found for parentHandle. On OK it copies FolderCompanyName, DataFolderDescription, Path and Type back, and checks UseSetupWizard. At the end it disposes the form and calls GC.Collect. The problem is only readability. `me` suggests the enclosing object, and statements like `Path = me.Path` look like a self-assignment at a glance even though they are not.

I'll rename the local to `form` and update every use inside the method: the property pushes, both ShowDialog calls, the copy-back block, the UseSetupWizard check and the Dispose call. This is a pure rename within one method, so no other file should be affected. `form` keeps the reading short, and `Path = form.Path` then reads clearly as "take the value from the form". I could also restructure the method, for example wrap the form in a using block in place of the explicit Dispose, or drop the GC.Collect. I'm leaving those alone because they would change behaviour, and the comments there tie the current shape to a memory concern.

The edge case to watch is shadowing. Inside this method, `form` must not clash with a member or parameter that the code relies on. The method's own parameter is parentHandle, and any field called form in the class still needs a look. A test can pin down that behaviour is unchanged: on OK the outputs are copied, on cancel the earlier values stay, and an empty Path or CompanyName leaves the form's defaults. Since this is UI code, a successful build and a quick manual run of the dialog are probably enough.